The item-measure query DTO translates SERIAL_RULE_TYPE with the public system-code converter, while the edit DTO uses the private one. The query side should resolve serial rule type codes the same way the stored values are edited, so listings show correct names.

Right now ItemMeasureQueryDTO marks SERIAL_RULE_TYPE with a ConvertValue attribute that points at IPublicSysCodeConvert and the "SerialRuleType" code. I believe ItemMeasureEditDTO points at IPrivateSysCodeConvert, though I still need to confirm that. If so, the query view looks up the code in the wrong dictionary and can show a blank or wrong label. The fix is to switch the query attribute to IPrivateSysCodeConvert and keep the "SerialRuleType" parameter. I could hard-code the expected converter in the query DTO test alone, but tying the query side to the edit side captures the real rule: both must agree.

The existing test already checks this kind of pairing for ThermometerEditDTO's CALIBRATION_UOM. I'll add a similar check there. It reads the ConvertValueAttribute from both DTOs' SERIAL_RULE_TYPE and asserts that ConvertType and Params are equal together. That way any future drift in either the converter or the code name fails the test. Other DTOs may have the same mismatch and probably deserve a look.